The barn storage upgrade dialog lets the player confirm an upgrade while holding only some of the required items. Confirming should only work once every required item is in stock. Otherwise it should do nothing, so the capacity stays the same and the items the player has are not used up.

In StorageMananger.ConfirmStorage, isUpgrade starts false and loops over the required UPGRADESTORAGE entries. It flips isUpgrade to true as soon as any ItemUpgradestorage.Init returns true, which probably means "enough of this item". So the check is really "at least one requirement met" when it should be "all met". Holding one of three items is enough to unlock the confirm action. The fix reverses the sense: start isUpgrade at true and set it false when any Init reports a shortfall. I keep the rest of ConfirmStorage as it is. The method already reads ls[0], so a non-empty list is assumed, and starting at true does not create a new empty-list case.

The storage test should pin the partial state down. After buying only Item1 and clicking UpgradePanel/Confirm, BARNSTORAGEMAX stays at 50 and stock S8 is still 1, so nothing was consumed. The existing flow then continues: buy the other two items, check gems at 85 and S10 stock, then confirm.